The lookup editors across our forms pass an arbitrary, inconsistent `LocalDataType` tag to `SetButtonEditConfig`. Site pickers variously use VIEW, SQLite, INNER, Site, TaskDetailTable or NamePinyinShortCode, and province pickers use PROVINCE, Province or TAB_PRO. Each binding should instead say which local table it shows, so the same kind of data is described the same way everywhere and pickers behave consistently.

In this form, four button editors get their data from local SQLite tables. `ube_Site`, `ube_DispatchCenter` and `ube_FinanceCenter` are all filled from TAB_SITE, the last two filtered by TYPE ('中心' and '财务中心'). `ube_Province` is filled from TAB_PROVINCE. Even so, the three site editors are tagged `LocalDataType.VIEW` and the province editor `LocalDataType.PROVINCE`. Other forms bind the same tables with different tags, so the tag says nothing reliable about what the editor holds. The fix is to name the tag after the source table: TAB_SITE for all three site editors and TAB_PROVINCE for the province editor. The TYPE filter only narrows rows, so the filtered center tables still count as TAB_SITE.

The other forms need the same normalisation. That includes TAB_AREA, TAB_CITY, TAB_RANGE, TAB_TOWN and TAB_EMPLOYEE where those tables are bound, and "loginSiteOwner" data goes to TAB_SITE. I still need to check how `SetButtonEditConfig` uses the tag, for example for column layout or search fields, and whether the old enum members can be dropped. A test should confirm that each picker shows the expected columns and search behaviour for its table.